When the tests start a moto_server for S3, it is only killed on process exit. The test runner unloads the tests' AppDomain at the end of a run, and moto_server can be left running afterwards. Any server the tests start should be stopped reliably when the run ends.

Right now the helper that finds a free port starts moto_server on 127.0.0.1. It hooks AppDomain.CurrentDomain.ProcessExit to kill the server, swallowing any exception. That handler only runs if the tests' domain is still loaded when the process exits. A runner that runs tests in their own domain unloads that domain at the end of the run, and the ProcessExit hook goes away with it. So the server is probably left behind, still holding the port, and it will outlive the next run too.

I'll put the cleanup in one public static helper that takes the Process. It subscribes the same kill-and-ignore handler to both DomainUnload and ProcessExit. That covers runners that unload the domain and runners that don't. Other test fixtures that start servers can call it as well, though I still need to check which ones do. Killing twice is harmless, because the second Kill throws on an exited process and the catch swallows it. A test should check that after a run finishes, no moto_server started by the tests is still running.